Misil and MisilDePlayer each carry their own copy of the flying, hitting and exploding logic that Bala already has. Missiles should fly and deal damage exactly like bullets, with one shared implementation. Projectile setup in tests should fail to compile, not at run time, when a field is misspelled.

Right now Proyectil<T> in this helper takes any MonoBehaviour and fills _velocidadKMH, _explosion and _layerMask by looking them up through typeof(T).GetField with string names. That only works because Bala, Misil and MisilDePlayer happen to declare fields with matching names. A rename or typo gives a null FieldInfo and an exception when the test runs, and the compiler cannot catch it. Once Misil and MisilDePlayer inherit from Bala, those fields live in one place, so the reflection no longer has a reason to exist.

I will constrain T to Bala and assign the fields directly. An int converts to LayerMask implicitly, so the explicit cast can go. The argument is a single layer index that gets shifted, not a mask, so I am renaming it capa. Mundo.Proyectil gets the same treatment, but it keeps its own convention of taking a mask the caller has already shifted. Any call site here that passes a type not derived from Bala will stop compiling, so I still need to check the callers in this file. A test should confirm that a projectile built through the helper gets the speed, the explosion prefab and a mask equal to 1 << capa. It should also confirm that a missile created this way still hits and explodes.